The test comments point at source files by number, such as PrepareFiles.6.cs and PrepareFiles.4.cs:181, and one at a line number. The source files now have descriptive names, so these references mislead readers. The comments should name files and methods that a reader can find.

The test doc comments tie each test to production code by numbered file names. The Mail helper says it fills metadata as PrepareFiles.6.cs does, and the column-order theory says it fails with PrepareFiles.4.cs:181. The partial class files now have descriptive names, such as PrepareFiles.SaveEmailsLocal.cs, so a numbered name no longer leads anywhere. A file:line reference is also fragile, because any edit above that line moves it. For the column-order test I name the method, ExportMetadataAsExcelFile, and describe the bug in the past tense. The test now guards against a regression in the fixed insertion order, where before it documented a failure that still existed.

The same renaming touches the merge package tests, which point at PrepareFiles.MergePdfAndCommandLine.cs instead of PrepareFiles.8.cs. Other test files probably carry numbered references too and need a search. These are comment-only edits, so no test behaviour changes and no new test is needed.